Pasting into the profile editor while text is selected replaces every occurrence of the selected text throughout the profile, not just the highlighted span. With "aa", the first "a" selected and "b" pasted, the result is "bb" instead of "ba". This silently corrupts other parts of the profile. A paste should replace only the selected text.

In the paste handler, when txtEditProfile.SelectionLength is greater than zero, the code sets Text to Text.Replace(SelectedText, clipboardText). String.Replace works on content, not position. Every match of the selected substring anywhere in the text gets swapped. The existing comment even describes this, using the "aa" to "bb" example. The fix is to work by position. I remove SelectionLength characters starting at SelectionStart, then insert clipboardText at that same SelectionStart. Both values are read before Text is reassigned, so they still describe the original selection. Setting SelectedText directly might also work, but a Remove plus Insert on Text keeps the current pattern of rebuilding the string and leaves the caret handling after the assignment as it is. That caret handling is outside the lines I'm changing and still needs a look.

Several edge cases matter: a selection at the very start or end, a selection covering the whole text, and clipboard text that contains the selected substring. The else branch for an empty selection stays as it is. A test should pin down that "aa" with only the first "a" selected and "b" pasted gives "ba", and that text outside the selection is unchanged even when it repeats the selected substring.